The side-quest tests do not yet follow a legendary creature job from the newspaper board all the way to its end. We have no end-to-end check that such a job offered in Nantucket can be accepted, and that it is refused while the captain is below the level it asks for. Nor do we check that the creature then appears at sea and can be met and fought there, or that killing it in a won fight marks the job a success and removes the creature from the map. Without this, a regression anywhere along that chain would go unnoticed.

SideQuestTests already drive quests through the UI with Play.Run. The nearby test ends by asserting that a modifier is gone from db.Modifiers.Modifiers and that EngineLoop.ScriptErrors is empty. Nothing yet covers the legendary creature job type, and that one is special: the quest's IDRef points into db.Modifiers.LegendaryCreature.Creatures, and the creature carries an IDModifier that puts it on the sea map. It also ends in combat, which these tests have not had to play.

For the setup I use InHarbor with month 1, where the roll puts a legendary creature job in Nantucket's second slot. The test takes the single quest with City == Nantucket and Type == LegendaryCreature, then resolves its creature. The job wants a captain two levels above the creature, so a fresh captain clicking Accept1 should be refused, and AcceptedQuests stays empty. That refusal is worth pinning, so I assert it before raising Ahab to level 5 through the F1 cheats panel and accepting again. After SailAway the gameDB instance may be replaced, so I re-read db and the quest by ID. Then I check the quest is Going and find the creature's modifier. AnchorAt at its position should produce the "A legendary creature breaches beside the ship." event, and taking option 0 opens combat.

Combat is the hard part. CombatScreenTests already has PlayRound and ClickOnCard, which assign a rolled command from an issuer to a target and advance the round. Writing my own copy of that click logic would duplicate fragile UI indexing. So I make both helpers internal and call PlayRound from here. ClickOnCard does not have to become internal for PlayRound, which is in the same class, but I make it internal too since other tests may want it.

To win reliably I don't want to depend on random dice. My small helper, WinTheFight, runs AutoAssign and Continue, then finds the captain and the index of his selected die's Hunting face. Each round it picks the first living enemy, sets its HP to 1, and queues a ForcedDiceRoll for the captain at that face, so every Strike kills. I cap it at 6 rounds while Result is Going, then assert Win, which keeps the loop bounded. Several enemies are handled because each round targets the next one still alive. The closing clicks are EndPopupClose, PostCombatClose and PopupButton1. I should check that PopupButton1 is really what the post-combat flow shows here, since a wrong name would leave the test stuck on a popup.

Inside the fight I also assert that exactly one enemy actor has IDRef equal to the creature's ID, and that it carries the creature's Name. That proves the encounter really is this creature and not a generic whale.

Afterwards the test pins several things. The last CombatHistory entry must have type LegendaryCreature. After one more short wait, so the quest update can run, the quest status must be Success. The creature's modifier must be gone, and no script errors may be left. Together these cover acceptance gating, spawning, meeting, combat identity and resolution in one path.